A few sprite path constants in ConstantProject are misspelled "Sprice" instead of "Sprite". Two are for the get-coin button and one is for the "on" state of the level button. The typo makes them hard to find and read next to the correctly spelled SpriteOffLevelButtonPath. They should be spelled consistently, with no change in behavior.

ConstantProject holds resource paths as public static strings. The get-coin button sprites are SpriceOffGetCoinButtonPath and SpriceOnGetCoinButtonPath. The level button pair is split between SpriteOffLevelButtonPath and SpriceOnLevelButtonPath. The values are fine: "Images/Icons/IconGoldOff", "Images/Icons/IconGoldOn" and "ButtonLevelOn" stay as they are. Only the identifiers are wrong. I'm renaming the three misspelled fields to the Sprite prefix rather than adding correctly named aliases. Keeping both names would leave two spellings in use, and these fields are only consumed inside the project.

Because these are public fields, every reference has to move with them. The play-game script that loads _iconOffGetCoin and _iconOnGetCoin through Resources.Load needs updating. I still need to search the project for any use of SpriceOnLevelButtonPath, probably in the level-select code. Also worth checking is whether anything reaches these fields by reflection or by string name, since the compiler wouldn't flag that. A successful compile is the main check. Beyond that, the coin button and level buttons should still show their on and off sprites, since the path strings are unchanged.